CeafRelatedObjectType is currently defined twice in the Garletor.Enterprise.ObjectModel namespace. Each definition carries its own copy of the constructor, schema and XML reading/writing members, and the copies have drifted apart. Related object types in queries need to round-trip through XML reliably. That covers link selection, default link type id, include-link-data, options, definition names, child object types and a limit element. Reading a limit should not disturb the parsing of the elements that follow it. There should be one consistent implementation for this class.

Right now this file declares CeafRelatedObjectType with a public parameterless constructor, a private constructor that takes an XmlReader, GetSchema returning null, ReadXml, WriteXml and a static Create. Another file declares the same class as internal, with its own GetSchema, ReadXml and WriteXml. Two non-partial declarations of one class in one namespace probably cannot coexist in the same assembly. Even apart from that, the other copy of ReadXml takes a subtree reader but then tests and reads from the outer reader inside its loop, which looks fragile.

I will mark both declarations partial and give each member exactly one home. The constructors, GetSchema and Create leave this file and stay with the other declaration. The other file drops its ReadXml and WriteXml, so this file's versions become the only ones. Both declarations are internal in effect, because a namespace-level class with no modifier is internal, so the accessibility agrees. I prefer this to deleting one file wholesale, because each file already holds a distinct part of the class.

The limit branch passes the live reader to CeafQueryLimit.Create. That lets the limit parser move the shared reader however it likes, possibly past the end of the limit element. I will hand it reader.ReadSubtree() instead, which confines it to that element. The IsStartElement check guarantees the reader is on a start element, which ReadSubtree needs. The same fix applies to the matching limit branch in the other reader that shares this pattern.

A test should build a query with a related type that sets LinkSelectionType, DefaultLinkTypeId, IncludeLinkData, an option and definition names. It should attach a child type with a limit, serialise the query, read it back and check each value. It should also check that re-serialising reproduces identical XML.